When the PC's regional settings use a comma as the decimal separator, the FCY value for the FBE_NODE_12 processing block comes out as something like "1000,00" in the generated configuration text and in the per-parameter macro string. Both are comma-separated, so the device reads a broken line. FCY must always be written with a period decimal separator, whatever the machine's locale.

The config builder writes lines of the form prefix, sub-block 32, parameter number, value, and the comment's example shows "32,5,32,1,1000.00". The macro builder does the same for a single parameter as prefix plus comma plus value. Both call String.Format without a format provider, so the current thread culture formats TIMP018ProcessingFBE_NODE_12_FBE_NODE_12_FCY. FCY is probably a floating-point value. Under cultures such as de-DE or fr-FR its decimal point becomes a comma, and that comma looks like one more field separator, so the value splits in two. I'm passing CultureInfo.InvariantCulture to these two String.Format calls. That fixes the output where it is produced, and I don't want to change the thread culture globally or hand-replace commas, which would be brittle.

The other parameters, Q (parameter 2) and DEPTH (parameter 3), are formatted the same culture-sensitive way in both places. I still need to check their types. If either one is non-integral it has the same problem and needs the same treatment. The configBeginning prefix and the integer fields are unaffected by the decimal separator. A test should set the current culture to a comma-decimal locale, set FCY to a fractional value, and check that the config line and the case-1 macro string both contain a period and the expected number of comma-separated fields.